The entity's GetHashCode throws a NullReferenceException when Nombre is null. An object with no name yet therefore cannot go into a dictionary, hashtable or hash set, and cannot be looked up there. A null Nombre should hash the same way the method already treats a null EMail or Observaciones, so that hashing never fails for an unsaved or partially filled entity.

Today GetHashCode XORs every field that ValueEquals compares. A null EMail, null Observaciones, or an empty nullable IdSysRelObject or IdListaDistribucionPadre hashes as string.Empty. Nombre is the exception: it calls this.Nombre.GetHashCode() directly, and the comment even warns that it must not be null. Any entity created without a name, or with its name cleared, blows up the moment it becomes a hashtable key, for example in a copy map. The fix that fits the existing code is to give Nombre the same null-to-empty conditional (Nombre == null ? string.Empty : Nombre.ToString()) that EMail and Observaciones already use. I'll also reword the comment to say Nombre is now treated the same way.

This means a null Nombre hashes like an empty one, even though ValueEquals probably tells them apart. That is fine for a hash, because unequal objects may collide. The other fields stay as they are. The sibling entity classes with the same directly dereferenced string fields get the same treatment. A test should hash an instance whose Nombre is null without an exception, and check that two value-equal instances with null Nombre hash alike.